In the project loader's Load method, the local that holds the project file object is named as though it were just an identifier. That misleads anyone reading or maintaining the code. It should be named for what it is, with loading behaviour left exactly as it is.

Load takes an IProjectFile, casts it with `as` to MyProjectFile, and stores the result in a local called fileId. It then checks File.Exists on its FilePath and returns File.OpenRead when the file exists. If an exception is thrown, it logs it through _logger.LogError with the path. Otherwise it falls through, and the trailing comment says that path returns null. The local is a full MyProjectFile object, not an id, so the name suggests the wrong thing. I want to rename it to file at every use: the existence check, the open call and the log message.

This is purely a naming change. The cast, the try/catch structure, the log text prefix and the null fall-through all stay as they are, so the rename carries no behavioural risk. I don't expect new tests. Existing coverage should still show that an existing path yields a readable stream and a missing path yields null. Related changes elsewhere are probably similar cleanups.